When a queued music section is shorter than two playback buffers, it does not keep looping the way longer sections do. Playback should stay in the Playing state and remain on that section, so short cues and stingers can loop like any other section. The sound system also needs a regression test that holds this behaviour in place.

The test fixture writes three sound definitions, among them audioClip (Memory) and audioStream (FileStream). Both share one sections string, which today declares only a loop of {4000,4000} and a LoopIntro section of {0,4000}. Every existing section is therefore long enough to fill several buffers, and nothing covers the case where one pass through a section fits inside less than two of them. My guess is that the buffer-refill path reaches the end of such a short section before it has queued a second buffer. It then either moves past the section or treats the queue as drained. That would leave the instance stopped, or leave QueueIndex off the section it should be repeating. The fix belongs in the section/buffer logic, and I need to confirm exactly where by looking at that code.

To pin the behaviour down, I add a tiny Blip = {0,400} entry to the shared sections string. Both definitions get it, and the existing entries stay untouched. The new test does four things: enqueue Blip on audioClip starting at 0, call Play, run the game for 300, then assert that State is still AudioState.Playing and QueueIndex is still 0. The Memory path is the one under test here. The FileStream variant shares the same fixture, so a matching test for it may be worth adding later.